The names in the report type enumeration no longer match what the reports are called in the product and the domain. "ParameterList", "FixedSet", "Work", "Registration", "System", "ElectricityBalance" and similar names say little about what each report is, and "Undefined" is vague for the "no type" value. The enumeration is being renamed to clearer, domain-accurate names. The report task administration code has to keep accepting, validating and configuring exactly the same report kinds it does today, with no change in behaviour, so that existing scheduled report tasks work as before.

The report task class checks report types in three places. The `Report` setter rejects any report whose type is not in an allowed set of fourteen types. The edit path requires nodes for Complaint, Work, FixedSet, ParameterList, Doer, Registration and LogEvents. Building the task parameters copies `_balanceGroupIds` only for ElectricityBalance, and copies `_registerTemplateId` only for ParameterList when the entity is `ReportEntity.House`. All of these use the old `ReportType` member names, and the enumeration is being renamed elsewhere, so this file will not compile until it uses the new names.

The mapping is one to one. ParameterList becomes ParametersSheet, FixedSet becomes FixedNodes, MeasurePoints becomes MeasurePointConsumptionParameters, Work becomes WorkOrder, Registration becomes Register, System becomes SystemState, and ElectricityBalance becomes Balance. DriversSummary, Energy, Doer, Complaint, FlatDeviceSummary, LogEvents and Summary keep their names. In the reports code, the "no type" value Undefined becomes None, and the `Enum.IsDefined` check there keeps the same shape. I will only substitute identifiers. Each condition keeps the same members, and I am not changing any logic or the Russian exception text. This is meant to be a pure rename, so the set of supported reports should not change.

The real risk is outside the compiler. If report types are stored or sent by name anywhere, such as serialized settings, configuration or database columns holding strings, the old names will stop resolving. I need to check whether the enum members keep their numeric values and how persisted tasks refer to them. Any other switch or comparison on `ReportType` in the rest of the project also needs updating. The compiler will catch most of those, but string-based lookups it will not.

A test should confirm that the `Report` setter accepts each of the fourteen listed types and still throws `ArgumentException` for a type outside the list. It should confirm that the node requirement applies to exactly the seven types in that branch. It should also check that balance group ids are copied only for Balance, and that the register template id is copied only for ParametersSheet with a House entity.